The email sending routine leaks resources. When sending fails, or when anything between building and sending the message throws, the mail message is never disposed, and the SMTP client is never disposed at all. Both should be cleaned up every time, whether the send succeeds or fails.

Right now the method creates an SmtpClient, fetches credentials, builds a MailMessage, fills in the subject and other parts, calls Send, and only then disposes the message. If any step after the message is created throws, including Send itself, that dispose is skipped. The SmtpClient is never disposed on any path, so it probably holds its connection until finalization. There is an outer catch, but it only handles the exception and does not release these objects.

I'll wrap everything after the client is created in a try/finally. That means declaring emailMessage as null before the try and assigning it inside. The finally disposes the message when it exists and always disposes the client. Nested using blocks would work too, but the message is built partway through the existing flow, and try/finally lets me keep that flow almost as it is. The null check covers a failure in GetSmtpCredentials or in the MailMessage constructor. The existing outer catch still sees the exception. A test should make Send throw and then check that the message and the client are both disposed.